The bet-confirm panel in the Game4 table formats chip amounts differently from the other games' confirm panels. It uses its own CommonUtil helpers for the call amount, the running total above the slider, and the 90/70/40 percent marker labels. The same value can therefore read one way here and another way in Game5 or the point game. We want these amounts to use the shared formatting that the other confirm pages are moving to, so players see consistent numbers across games. The page should also close through the same shared page-closing path the other pages use.

Right now UIGame4ConfirmPage formats its numbers with CommonUtil. The call label uses getCoinTextCnn, the total text in both slider-update paths uses getCoinText, and the three percent markers use getLowUnitCnn. That file is the only place these helpers set the format, so this page drifts from the Game5 and PointGame confirm pages. Those pages are being switched to the shared mp helpers: mp.bds for full amounts (call and total) and mp.Kmb2 for the compact marker labels. I'll follow the same split here. Full-value fields go to bds and the short suffix-style markers go to Kmb2. That keeps the structure matching its siblings and avoids building yet another per-game formatter.

The close animation currently ends with UIManager.closePage(UIManager.PAGE_GAME4_CONFIRM). Other pages are moving to mn.bas for page transitions, and I'll use mn.bas(mn.sj). What sj names is unclear from its identifier, so I still need to confirm that it refers to this confirm page and that bas really closes it rather than opening something. Otherwise the slide-out would leave the page stuck or trigger the wrong page.

A few edge cases need care. The markers still cast mMaxRaiseValue times a float to int, so very large maximums keep the same overflow risk. That isn't fixed by this change, and I won't claim otherwise. For bds I need to check that it accepts the types passed here, which are ob.callValue and the slider values value and value2. I also need to check whether any implicit widening changes the rounding. updateTextRectWidth runs after the total text is set, so a longer or shorter string will still resize the label. A test should check that the call, total and marker texts for sample values match what the Game5 and PointGame pages show for the same values, and that the page actually closes after the slide animation.